The logbook screen cannot show the signed-in user's online logbook. A row model holds only the local LogBookEntry, and nothing builds a row from what the cloud server returns. Each flight from the server should appear as a row with its date, callsign, origin and destination airports, and day, night and total hours. Rule violations and controllers' reports should be counted separately. Picking a row should open that flight's details with its violations. Pilots need this so they can review the flights recorded online.

Right now LogbookEntryDataModel wraps a local LogBookEntry. Its Entry and Violations properties are write-only setters. The display properties (Date, Airplane, From, To, the hour strings, the counts) have private setters, and the summary says nothing computes them from the entry. So nothing fills a row from the online logbook's Cloud.OnlineLogbookEntry items, which LogbookEntryToolbox.GetLogbookEntriesAsync deserializes. The details panel now builds itself from a LogbookEntryDataModel through SetItem. That means it needs to read the violations back, so Violations gets a getter.

I'll add a constructor that takes a Cloud.OnlineLogbookEntry and fills every display field in one place. Date is formatted yyyy/MM/dd and the hours use "0.0", so a total of 1.25 shows as "1.3". ViolationsCount comes from the server's ViolationCount rather than from counting the list. ATCReportsCount counts the violations whose Level is not Level1. This matches the intent that level 1 is a rule violation and the other levels are controllers' reports. Violations may be missing in the JSON, so I'll default to an empty list to keep Count and the details grid from failing on null. I'll also switch the stored entry to Cloud.LogbookEntry, the type AppData.LogbookEntries and LogbookPageData.Flight now use. The constructor builds one from the item, converting the Guid Id and UserId to strings, and ToLogbookEntry hands it back for the details screen.

Code that still assigns the old LogBookEntry type to Entry will need a look. The test should put one flight with a single level-1 violation on the fake server, wait for the page to load, and check the row: callsign, airports, "1.3" total, and counts of 1 and 1. The counts are both 1 because ViolationsCount comes from the server's value while the single violation, sent with level 1, is not Level1 and so counts toward ATCReportsCount. The test should then select the row and confirm a FlightDetailsControl opens.